The home screen needs a deck panel that edits its own working copy of the player's deck while cards are dragged in from the inventory. Today the rules for placing a card (commander replaces the commander, dominion replaces the dominion, anything else adds a copy) only work on decks DeckManager holds. The panel needs the same rules on its copy, and its edits must not leak into the manager's decks until saved.

Right now AddCardToDeck looks up the deck with GetDeckByID and the card with GetInventoryForCard, then runs the placement logic inline. So that logic only ever touches a deck the manager owns, and it depends on the inventory lookup. The deck panel keeps a separate ServiceDeckData and cannot use it. I will move the placement rules into a static AddCard that takes any deck plus a card id, and have AddCardToDeck call it. Inside, I build a plain ServiceCardData from the id. I expect IsCommander and related flags to come from the card id alone, but I need to check that. Copying the placement rules into the panel would let the two drift apart, so I won't do that.

SetDeckCards already deep-copies the card list by rebuilding each entry from CardID and Quantity. I will pull that into a static CopyCards so the panel can use it when it snapshots a deck. A shallow copy would let panel edits change the manager's quantities. Tests should check three things. A commander or dominion replaces the deck's own. Any other card adds a copy. Editing the panel's deck leaves the manager's deck unchanged.